When I open Page Panels › Panel Wizard… on an existing panel, the wizard starts empty. It does not pick up the panel's table or the fields the panel already shows, so editing a panel means choosing everything again. The wizard should open with the panel's table already chosen and its current fields listed in the panel's order. Fields I add on the Fields step should land after the field I have selected, not before it. A panel built on a custom query should still open with nothing chosen.

The dialog setup for an existing panel sets the HTML editor, the panel type and the template path, then hosts the table or record wizard. It never tells the wizard which table and fields the panel already has. The steps read their chosen tables and column definitions from the dialog, so they see none. Also, `InsertColumnDef` resolves the table through `SchemaManager.GetCurrentlyLinkedTableDefinition`, which probably finds only linked tables. A panel on a table in the application's own database, for example Orders, would then have its columns skipped silently.

Before hosting the wizard, I'll look up the panel's table alias with `PageBuilderBaseWizardStep.GetLinkedOrUnlinkedTableDef` against the active connection, the same lookup the steps use. If a definition comes back and it is not VIRTUAL, I'll set the dialog's connection and incoming table name, register the table, and walk `record.GetFieldValue(i)` until it returns Nothing. Each field becomes a column definition appended with order -1, which keeps the panel's order. Custom-query panels are VIRTUAL, so they keep opening with nothing chosen. `InsertColumnDef` has to use the same linked-or-unlinked lookup with `CurrentDBConnection`; otherwise this preload does nothing for unlinked tables. That is also why the connection is set before the fields are inserted. A field the table no longer has is still skipped by the existing guard.

On the Fields step, adding with a field selected should insert after it. So `FieldsStep` needs to pass `orderNumber + 1` when an order is given, and still pass -1 to append. The tests should open the Orders panel showing Amount, select it, and add OrderID then CustomerID. After Finish and Save, all three fields should be bound to TableRows. The saved layout's labels and values should read Amount, OrderID, CustomerID, in that order, column by column. The test creating the Orders table in the shop database is needed so the lookup can find it.